Machines without a jackpot can still land jackpot symbols. The odds setup gives the jackpot symbol the same weight whether or not the machine has a jackpot. A machine with no jackpot should never produce jackpot symbols, because players would see a payout that does not exist.

Right now this block of the odds setup in MelriRia fixes the JACKPOT weight at 5 through oddsData.setOddForSymbol. It never consults hasJackpot, even though that value is available in the method and the comment says as much. BONUS, SCATTER and WILD get their own fixed weights, and jackpot is just one more fixed entry. So a machine configured without a jackpot still draws the jackpot symbol at weight 5.

The smallest fix is to make the weight conditional: 5 when hasJackpot is true, 0 otherwise. I'll also update the comment, which currently states the opposite. A zero weight seems cleaner than filtering the symbol out afterwards or skipping the call, because it keeps every symbol registered with a defined odd. I should still check that the weighted picker handles a zero weight by never selecting it, and doesn't divide by it or reject it. This block runs for every i, so the `i == 1` branch and any other place that sets the jackpot weight probably need a look too. A test should check that with hasJackpot false the jackpot weight is 0 and no jackpot symbol appears over many spins, and that with hasJackpot true the weight stays 5.